Trees, nodes and forests cannot yet be loaded from the database by id and reused. Each lookup has to build a fresh object, nothing is cached, and there is no shared way to get an item's display name or its pedigree or transition direction. Forests also offer no way to list themselves, their parent forests, or the nodes of their trees. The group-tree parent search is wrong as well: it records the trees listed in the row as parents instead of the tree that owns the row, so parent links come out reversed. All of this needs to work before the tree views can be built.

Right now BaseData only carries Id, DisplayStr and SortStr and can check its own type. It has no link to a cache and no way to fill itself from a table row. The database layer being introduced alongside names the tables and columns, including DataTables and COLUMN_TYPE. I want one entry point that takes an int id, looks in the cache first, and otherwise searches each data table in turn. On the first row found it should build the right subclass from the stored type through TypeDecoder.Create.

To get the cache, I make BaseData inherit CacheData. Cache, regex_displaystr and REGEX_STR probably live there, and I still need to check that. The row reading goes into a protected selectRow that takes a factory, plus a virtual setData. The factory matters because Tree needs a different rule. Its own SelectForId loads into the existing instance only when the stored type maps to exactly GetType(), and otherwise its factory returns null. selectRow therefore stops at the first table with a matching row even when the factory declines, and in that case it neither fills nor caches anything. Tree overrides setData to read node ids and the forest id on top of the base columns. I also add WhenCloningCopyTo so copies keep Id, DisplayStr and SortStr.

For display, DataName puts DisplayStr into regex_displaystr in place of %t and returns null when DisplayStr is null, so callers never format a missing name. GroupTree's constructor now sets regex_displaystr to TREE_REGEXSTR so trees get their own pattern. Pedigree and Transition are ints where 0 means none, and they index PedigreeName and TransitionName, which take their labels from TagTypes. I'm also making TreeTable public so other code can read the group tree table directly.

The forest helpers are small. searchForests yields the forest only when Id >= 0, so a placeholder forest with a negative id yields nothing. searchParents yields the forest itself and then every forest listed for it in ForestForestTable. searchNodes walks every tree and every node. getTrees evidently returns a list wrapper now, so the existing GroupTree filter goes through Read(). It still matches the exact type only, so subclasses stay skipped. ForestList.AverageFilter runs an action on each forest whose SortStr differs from the given one. It iterates over a ToList snapshot so the action can change the list safely.

The real bug is in GroupTree.searchMyTypeParentTrees. When isIndirectlyList says this tree's row lists the given tree, this tree is the parent. The current code instead builds trees from the ids in resultString through StringData.CreateTrees, inserts those into Parents and yields them. Those are the child side of the row, so the relation comes out backwards and extra trees get built along the way. The fix is to yield and record only this. Rewriting the caller to invert the relation would also work, but the method's contract is to return parents, so fixing it here keeps the callers correct. Insert still decides whether repeats are kept.

Tests should check several things. A second SelectForId call for the same id must return the same cached instance, and an unknown id must return null. A Tree with a mismatched stored type must stay unfilled and out of the cache. DataName must be null when DisplayStr is null. A GroupTree whose row lists another tree must have itself in Parents after the search, not the listed trees. AverageFilter must skip the forest with the matching SortStr, and searchForests must yield nothing for a negative id.